When a resting order is cancelled, the Outlook notification about it ("Zlecenie KGHM na 10 szt. zostalo anulowane.") only shows up within the same session. After the app is restarted, the Outlook tab under Orders should still list that notification. Otherwise users lose the record of a cancellation once they relaunch. The behaviour should be covered by a test that restarts the app.

Today RestingOrderIsCancelledAndArchived drives one session through HostRun.Run. It cancels the order, confirms the summary and archive, and opens the Outlook notification. Then it checks that the cancellation message is on the last screen. Nothing checks what happens after a relaunch, so a notification that lives only in memory would pass. I want a second session that starts from the state the first one left behind: log in, open Menu, then MenuOrders, then the Outlook tab on the orders screen, wait, and quit. Then I assert the same message text is on the final screen. That needs a host helper that runs several scripts back to back over the same stored data and returns one screen list per run. I'm calling it HostRun.Restarted. The first list keeps feeding the existing assertions.

A bare second HostRun.Run is not enough. It would probably start from a fresh state and prove nothing. The helper and whatever saves Outlook notifications live in other files, and I still need to check how state is carried between runs. The new assertion should pin the exact message text on runs[1]'s last screen. That way a missing or changed notification after restart fails the test.